On the battle result screen with result skipping off, cards of STAR4 rarity and up always get the full reveal, even when they are not new. Only UR and higher cards should get the full reveal, so that common high-rarity drops show as thumbnails. The window-open sound also has to follow the new SEADMan.Play signature.

The thumbnail property in CardGetUI2 returns false when there is no personality. It returns true whenever BattleCtrl2.IsResultSkipEnable() is on. Otherwise it returns false for any card whose m_rarity is at or above PersonalityInfo.Rarity.STAR4 and for any new card, and true for the rest. The fix is to raise the cutoff from STAR4 to UR in the comparison and to update the comment above it to match. New cards still never become thumbnails while skipping is off, and skipping still turns every card into a thumbnail. I'm keeping the ordinal >= comparison and not listing rarities one by one. That assumes UR sits above STAR4 in the enum, which I should confirm.

SEADMan.Play now takes an extra integer argument before the sound type. Other callers such as BattleRewardUI3 and BattleVoiceSet pass 0 there, so In() should pass 0 as well. A test should check that a non-new STAR4 card is a thumbnail, a UR card is not, and a new card never is.